When a forced-choice question pops up for an ordered item, answering it doesn't move the order screen along properly. The choice panel should close once the question is fully answered. A question set to allow more than one choice should keep taking answers, with its header showing the count (for example "Choice ( 1 From 2 )"), until all of them are picked. Any further queued question should come up next. For a half and half pizza, the screen should go back to choosing the halves ("Split ( 1 of 2 )") so the right half can be picked. Without this, cashiers get stuck or skip required choices.

Today an answer to a forced question is added to the order: the line goes into the grid and the total updates. Nothing then decides what the panel shows next. The existing tests check the order lines, cells and total after the last click, so that gap is never tested. The form already keeps what the next step needs: vintNumberChoiceForceQuestionCounter, m_vintNumberChoiceForceQuestion for the question shown, the queue in vSTRArrayItemIDForceQuestion with its price and parent arrays and the index vintForceQuestionQty, and a flag telling me a half and half feature code is running. The missing piece is to count each answer and act on that count.

My plan is one private step, NextForceQuestionChoice, called from the places where an answer is taken. It goes through four cases in order. If answers are still short of the question's number of choices, show the same question again through CycleItemHasForceQuestion. Otherwise, if the queue holds another non-empty entry within UBound, advance the index, reset the counter to 0 and show that question. Otherwise, if the half and half run is active, go back to the halves page through CycleItemHasPixelFeatureCode, using the last type-1 feature code in myPixelFeatureCodeList. If none of these apply, hide grpCtFrame24FC. I prefer this to hiding the panel inside each click handler, because that would ignore multi-choice questions, the queue and the halves.

There are two answer paths, and both need the increment and the call. The general handler is subtle. The answer itself may carry its own question, which the lookup below it shows, and that starts the count again at 0. So I increment before the lookup and only call the next step afterwards if the counter is still above 0. That way a freshly shown nested question isn't immediately skipped. The pizza modifier path has no such lookup, so it increments and calls right away. The queue bound check and the empty-entry check matter because the arrays are probably sized larger than the number of questions actually queued.

The tests should click the buttons through their Click event rather than calling the private handler by name, so the real wiring is tested. For the single-choice case, I check that the panel is no longer visible after the answer. For two choices, the test sets NmbrChc to 2 for Q1. It then checks that the header ends with "Choice ( 1 From 2 )" and the panel stays open after the first answer, that the three new lines are there after the second, and that the panel then closes. The Finally block must reset NmbrChc to 1. For half and half, once the question is answered, the header must read "Half & Half:  Split ( 1 of 2 )". Moving forward and picking the first button should then add "Pepperoni half" with "HR" in column 19.